In the create-menu code that opens the rebate and advantage screens, the `ntype` values in `HashObject` parameter maps are written with a redundant `(int)` cast on integer literals, such as `(int)1`, `(int)148` and `(int)150`. The cast does nothing because the literals are already `int`. It adds noise and makes readers wonder whether some conversion is intended. I want these casts cleaned up so the menu handlers read plainly and match the style of the other parameter entries. Every page must still receive exactly the same `ntype` values and mode parameters as before.

Each menu handler builds a `HashObject` for an action. Rebate-target creation passes `ntype` 1 to `AdvantageSetAction`. The fl query passes `ntype` 148 with flag and input "fl" to `FlHlCxInputAction`. The hl query passes 150 with "hl". After `SaveData` returns, the fl and hl handlers write `ntype`, `flag` and `input` back into `hData` before opening the result page. Every one of these integers is written as `(int)N`. A C# integer literal that fits in `int` is already typed `int`, so the cast changes nothing, either in the collection initializer or in the indexer assignment.

The fix is to drop the casts and leave the literals bare. I'm not introducing named constants for the `ntype` codes here. That would be a broader refactor touching whatever reads these values, and the existing comments already explain what 1 means. The boxed value stored in the hash stays an `int`, so any consumer that unboxes `(int)` or compares via `Convert` behaves the same.

The edge case to think about is whether any of these literals could be inferred as something other than `int`. They can't, because 1, 148 and 150 are all well within range and carry no suffix. The re-assignment after `SaveData` still runs, so the result page keeps the same mode. Other files probably have the same pattern and are worth sweeping consistently. A test should check that the params passed to each action contain `ntype` as a boxed `int` with values 1, 148 and 150, alongside the expected flag and input strings.